The battery monitoring code is very hard to read because several key identifiers are single unreadable glyphs. The system power status fields used to decide AC state, remaining time and charge percent have names like צ, ת and ר. The size field on the SetupApi interface structures and the helper that builds the battery interface class GUID are similarly unreadable. Anyone maintaining the charge and AC-line logic has to guess which field is which. Please give these members their conventional, descriptive names everywhere they are used, with no change in behaviour.

The battery monitor enumerates battery device interfaces through SetupApi. It builds a class GUID from constants (1919098452u, 30884, 4560 and eight bytes), marshals it into `Interop.QueryBuffer`, and calls `SetupDiGetClassDevs` with flags 18u. It then walks `SetupDiEnumDeviceInterfaces` by index. Before the calls it sets each structure's size field to `Marshal.SizeOf` of `SP_DEVICE_INTERFACE_DATA` or `SP_DEVICE_INTERFACE_DETAIL_DATA`. The aggregation code reads `SystemPower`. A value of 255 in one byte field means unknown AC state. -1 in one int field means the system gives no overall time. 255 in another byte field means unknown percent. `ResetPowerStatus` puts all five fields back to those sentinels. Only `BatteryFlag` has a real name. The rest are צ, ר, ת and hl, the size fields are ஒ, and the GUID helper is ᅾ.

The glyph names carry no meaning, so the meaning has to come from how each field is used. The structure plainly mirrors the Windows power status record. צ decides whether `NeedsRefresh` is forced true or false, so it is the AC line status. ת is the overall time left that overrides the summed per-battery times. ר is the percent that is clamped to 100. hl, which comes last and is reset to -1, is the full-lifetime value. On the SetupApi side, ஒ is written with the struct size just before marshalling, which is exactly what `cbSize` is. ᅾ takes a GUID plus the eleven component values and returns a filled GUID, so `MakeGuid` says what it does. I will use `ACLineStatus`, `BatteryLifePercent`, `BatteryLifeTime`, `BatteryFullLifeTime`, `cbSize` and `MakeGuid`. These names match the Win32 documentation, so a reader can cross-reference them directly.

I could leave the names alone and add comments, or add readable wrapper properties over the glyph fields. Comments drift. Wrappers would add a second name for each field, and the marshaled structs should stay plain fields. A straight rename is the only option that removes the confusion at every use site.

The main risk is interop layout. These are marshaled structures, so the rename must keep each field's type and declaration order exactly. It must touch names only. `SizeOf` and the byte layout that Windows reads and writes must not move. `MakeGuid` keeps its signature: the GUID goes in by value and the filled GUID comes back. The sentinel comparisons stay exactly as they are. That means `byte.MaxValue` for AC status and percent, -1 for the times, and `uint.MaxValue` for per-battery `TimeLeft`. I also want to confirm that nothing looks up these members by string name, through reflection or serialization, because a rename would silently break that. I expect nothing does.

The declarations themselves live in the interop and power-status definitions and need the matching rename. Every other reader of `SystemPower` needs it too. The battery settings form checks `BatteryMonitor.SystemPower.צ != 255` to decide whether the percent thresholds apply, and it must become `ACLineStatus`. I will search the whole project for each old glyph so that no reference is left behind. The compiler will catch any I miss, since the old names will no longer exist.

Behaviour should be identical, so the tests should pin down what already happens. With no batteries, `NeedsRefresh` follows AC status being nonzero. An AC status of 1 or 0 overrides the per-battery result. A known system time replaces the summed `TimeRemaining`. A known percent is clamped to 100. `ResetPowerStatus` leaves all five fields at their sentinels. A check that the `SizeOf` values of the two SetupApi structs and the power status struct are unchanged would guard the marshaling.